The hand-maintained Fakes stub for Area3DPtg, like its siblings StubNamePtg, StubNameXPtg and StubNameXPxg, does not route Clone(), ToFormulaString() or Write(ILittleEndianOutput) through the stub machinery. A test that uses StubArea3DPtg therefore cannot replace these three calls with its own delegate, cannot see them through an observer, and cannot rely on the configured instance behaviour for them. These calls should behave like every other member the stub already covers, so formula-token tests can control how a token clones itself, renders itself and serialises itself.

StubArea3DPtg already follows the usual Fakes shape for the members it covers. It keeps an instance behaviour in ___instanceBehavior and an observer in ___instanceObserver, and it has a ___callBase switch. Each stubbed member checks these in a fixed order. Clone(), ToFormulaString() and Write(ILittleEndianOutput) are not among the covered members, so a call to any of them on the stub skips that machinery entirely. Tests then cannot intercept these three calls. They matter most for Ptg subclasses, because serialisation and formula rendering run through exactly these members. If the base declarations have recently become virtual or abstract, the gap may also stop the stub from compiling. I still need to confirm which of the two applies.

I will add three overrides that copy the pattern already in the file. Each one first notifies the observer, if there is one, passing a delegate to itself. It then calls the user-supplied delegate if that is set. Failing that, it calls base when ___callBase is true. Otherwise it asks InstanceBehavior for the result, using Result for Clone and ToFormulaString and VoidResult for Write. The delegate fields are Clone01, ToFormulaString01 and WriteILittleEndianOutput. I need to check that those fields exist on this stub with matching FakesDelegates types; if they do not, I add them in the same style as the existing ones. I considered a shared helper in a common base stub, but every other stub member is written out in full, and the sibling stubs get the same three bodies. Keeping them explicit means all the stub files read alike.

There is one detail to get right. Clone is declared on Ptg, so its observer call passes typeof(Ptg). ToFormulaString and Write use typeof(Area3DPtg), since the doc comments name Area3DPtg as the declaring type. This matches the siblings, which pass typeof(Ptg) for Clone and their own token type for the other two. For Write I have to return straight after the delegate or base call, so that VoidResult does not also run. The name given to InstanceBehavior must be the plain member name, "Clone", "ToFormulaString" or "Write", so that behaviours that key on names still work.

The same three overrides go into StubNamePtg, StubNameXPtg, StubNameXPxg and probably any other Ptg stub in the namespace that lacks them. Otherwise one stub would intercept these calls while its siblings quietly fall through. I should also search for any stub that already overrides one of these members, so I do not end up with a duplicate.

A test should set ToFormulaString01 on a StubArea3DPtg and check that its value is returned. A second check sets WriteILittleEndianOutput and confirms that the delegate receives the same ILittleEndianOutput. A third sets ___callBase and confirms that Clone returns a real copy. Finally, with an observer attached, the test should check that Enter is recorded with Ptg as the type for Clone and with Area3DPtg for the other two.